The log writer in the pritaFen namespace routes log-folder setup, encrypted zip creation, zip packaging and zip-path lookup through `fa.d`. The surrounding project is moving these helpers to a clearly named log-archive component. The logging code should call that component so that file output, memory flushes and support packages still produce the same archives under the same passwords and folder.

Right now the logger hands the log folder to `fa.d.setLogFolder` right after creating the directory. It does this before the early return taken when `bOutputFile` is false, so zip creation still knows the folder even when file output is off. WriteLog, the memory-flush path and ForceOutputMemory each call `fa.d.CreateZipFile(logPath, password)` and log an error when it returns nonzero. `CreateLogZipFile` and `getZipPath` simply pass through to `fa.d`. The name `fa.d` is unclear, and other files are already switching to `LogArchive.Localizer`, `LogArchive.SettingKeys` and `LogArchive.PlaceholderTextBox`. So I'm pointing every call at `LogArchive.LogArchiver` with the same method names and arguments.

I considered a local wrapper, but direct calls match how the sibling files are being updated and keep the public `CreateLogZipFile`/`getZipPath` signatures intact. The call order must not move. `setLogFolder` stays ahead of the `bOutputFile` return. In the flush path, `CreateZipFile` still runs only after LogMemory is emptied, because a failure logs back through WriteLog. I still need to confirm that `LogArchiver` has the same return-code meaning, 0 for success. A test should check that a zip is produced, and that `getZipPath` agrees with it, both with file output disabled and after a forced memory flush. It should also check that a nonzero return still reaches Log.Error without recursing.